The quick check always records the ambient temperature in the model it builds as "measured", even when no Q0 phase ran or the coolant reading was unusable and the value is just the configured default. Downstream consumers then treat a guess as a real measurement. The parameter should be marked measured only when the check actually derived it from data.

Right now the method starts with tAmbUse set to the supplied tAmb. It refines that value only inside the Q0 branch: when Q0 exists, has run, has flows, and cw0 is finite, it takes cw0 minus the steady-state rise from TuneModel.Steady and clamps the result to within 3 K of tAmb. Later, when it builds the SmartModel, it unconditionally writes Params["tAmbC"] with Status "measured" and the DTO's TAmbC. So on runs without a usable Q0 the fallback value carries the same label as a fitted one. I'll add a local flag, set it true only in the branch where cw0 is finite and tAmbUse is actually computed, and write the tAmbC param only when that flag is set.

I'm leaving the param out entirely in the fallback case. I could write it with some other status instead, but I don't know which status strings consumers of m.Params accept, so omitting it is the least surprising choice. Someone should check whether any reader expects tAmbC to always be present. A clamped result still counts as measured, because it came from data. Tests should cover three cases: no Q0 phase, where tAmbC is absent; Q0 present but cw0 non-finite, where it is also absent; and a normal Q0, where it is present with Status "measured".